The `frmTemp` form's event handlers still carry names that don't match anything in it. Load and FormClosing are wired to `frmMain_Load` and `frmMain_FormClosing`, and the play control's message event goes to `vedioAndPic1_OnMsg`, although the form is `frmTemp` and the control is `PlayVediaoAndPic1`. A region label around the mouse-down handler says nobody knows what it is for, and `SetTimer` wraps a single line in a meaningless region. This makes the form hard to navigate and confusing to maintain. Handler names and region labels should match the form and the controls they serve, with no change in behaviour.

Right now `InitializeComponent` hooks `this.Load` to `frmMain_Load`, `this.FormClosing` to `frmMain_FormClosing`, and `PlayVediaoAndPic1.OnMsg` to `vedioAndPic1_OnMsg`. The form is named `frmTemp`, though, and the control field is `PlayVediaoAndPic1`. These names don't line up with the form or the control, so someone searching for the handler of a given control or form event won't find it by the usual ControlName_EventName convention. The region headings repeat the mismatch: one says "vedioAndPic1控件的事件", and the one around `PlayVediaoAndPic1_MouseDown` reads "暂时不清楚表示什么" ("not sure yet what this means"), which tells a reader nothing.

I'm renaming the handlers to `frmTemp_Load`, `frmTemp_FormClosing` and `PlayVediaoAndPic1_OnMsg`, following the same pattern the mouse-down handler already uses. The alternative would be renaming the form or the control to match the old handler names. That would ripple into every other place that references `frmTemp` or the field, and would probably also need edits in designer-managed code, so renaming the handlers is the smaller and safer step. I'm relabelling the mouse-down region as "播放区鼠标按下事件" ("play-area mouse-down event"). The handler body is still empty, and I'm leaving it that way. I'm also dropping the `#region MyRegion` wrapper inside `SetTimer`, since it folds a single assignment and adds nothing.

Each rename has to touch two places: the method declaration and its delegate wiring in `InitializeComponent`. If one is missed, the build breaks. If the build still compiled, an event could silently go unhandled. I'll search the project for any other references to the old names, for example code elsewhere that calls these handlers directly, because those would need updating too. Separately, the video player control gets the same cleanup: its `avi1_*` handlers become `videoPlayer1_*` to match the `videoPlayer1` field.

Behaviour must stay identical. A test or manual check should confirm three things: the form still runs its load logic (the wait panel is centred horizontally and a third of the way down); closing still goes through the closing handler; and messages from the play control still reach the renamed `OnMsg` handler. Opening the form in the designer should also show the events bound to the new names.